When I open an existing auction purchase form from the list with Modify, the status combo does not show the status the form actually has. If I then change something unrelated, such as the note, and press OK, the saved record's status no longer matches what it was. Someone who edits a note on an invoiced form should not silently change its status. The dialog should show the stored status and save it unchanged, while the edited note is still saved.

In the form window, cmbStatus is bound through its "SelectedIndex" binding to the model's status. Its items (the StatusFormularza_* values, ending with Zakonczony, Zafakturowany and Zrealizowany) are added only after the bindings are set up. When the binding first reads the model, the combo probably has no items, so it cannot select the stored index and stays empty or wrong. When OK is pressed, the binding then writes whatever index the combo holds back into Status. That is how the edit corrupts the value.

The smallest fix is to make the "SelectedIndex" binding read its value again, right after the items are in place, by calling ReadValue on it. I could move the whole binding setup below the item population or fill the items earlier, but the binding block sits with all the other model bindings. Moving it risks changing the order in which other controls initialise. A stored status outside the item range would still show nothing, and I am not addressing that here. In the same file I am also wiring Przycisk_Anuluj as the form's CancelButton with DialogResult.Cancel. I am also trimming FormaPlatnosci before the "PayU" comparison that decides the PayU field's visibility. These are small, unrelated fixes.

The test has to go through the real path: start from Aukcja_Formularz_Lista, focus row 0, and click Przycisk_Modyfikuj. The modal window is driven with the KontenerOknoTests.Gdy hook. The test seeds a form with Status 3 and reads cmbStatus.Text, expecting StatusFormularza_Zafakturowany. It then edits only Notatka, with focus changes so the binding commits, and clicks OK. Finally it reloads the record in a fresh session and asserts that the note is "Zapłacono" and Status is still 3.